The shared GSM carrier-to-interference composers no longer build cleanly. Short references to `InformationElement.…` types and to the composer interface now resolve to the wrong symbol or become ambiguous, because of other names visible from `NORRIRA.Refinement.Shared`. These files should compile again and keep resolving to the same base classes, element types and composer interface as before, with no change in behaviour.

Today `GsmCarrierToInterferenceBestArfcnComposer` derives from `InformationElement.GsmCarrierToInterferenceBestArfcnComposer`. Its handlers take `InformationElement.GsmCarrierToInterference` and `InformationElement.EquipmentDisconnect`. All of these are written relative to the enclosing namespace, so the compiler searches `NORRIRA.Refinement.Shared`, then `NORRIRA.Refinement`, then `NORRIRA`, and takes the first `InformationElement` it finds. Some files already call `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`, so there is more than one `InformationElement` symbol in the project. Probably something closer than `NORRIRA.InformationElement` now wins that lookup and breaks these references. The composer interface is a similar case: with `NORRIRA.Refinement.Composer` and the other imports in scope, the short name `IComposer` is probably ambiguous or binds to the wrong type.

I could rename or move the conflicting types, but that reaches well beyond these files. Instead I'll fully qualify each reference as `NORRIRA.InformationElement.…`. I'll pin `IComposer` to `NORRIRA.Domain.Refinement.IComposer` with a file-level using alias, so the rest of the file keeps using the short name. The same edit applies to the sibling Best, BestTimeslot and Absolute composers, and the qualification alone applies to the WCDMA RACH composers. In the RACH files, the base-type aliases need qualifying too, and the unused `Validator` using can go. Nothing about behaviour changes. The check is mainly that the build succeeds and that the existing composer tests still pass against the same base types.